The option-shuffling code in the question bank manager calls the static GetInt32 on RandomNumberGenerator, which the project's target framework probably does not provide, so the form does not build there. Answer options should still shuffle randomly, using only APIs the target framework offers.

Inside the loop of up to 200 attempts, the code builds a permutation from 0 to options.Count - 1 and runs a Fisher-Yates pass from the end. Each swap index comes from RandomNumberGenerator.GetInt32(index + 1), whose exclusive upper bound gives a value in 0..index. The problem is that this static helper probably does not exist on the framework this project targets.

The instance API that does exist is GetBytes. So I fill a four-byte buffer from RandomNumberGenerator.Create(), read it with BitConverter.ToUInt32, take it modulo CUInt(index + 1), and convert the result back with CInt. The remainder always falls in 0..index, so the swap index stays in range, though the modulo makes it slightly less than uniform. I also need to rewrite the comment, because it talks about GetInt32. A test should check that every shuffle returns a valid permutation of 0..Count - 1. It should also cover a single option, where the inner loop never runs.